The progress-reporting code is harder to read than it needs to be. The local holding the text passed to the progress bar has a one-letter name, and a call elsewhere carries a cast that adds noise. Tidy this up so the code reads clearly, with no change in behaviour.

When more steps are done than shown, this block builds the label to send to m_progress. It starts from m_progressText and, when addStats is set, formats in the current and end values. It then loops, calling m_progress.step with that label and returning false if the bar reports a cancel. The label lives in a local called t. In a method that already juggles m_numStepsDone, m_numStepsShown, m_currentValue and m_endValue, that name says nothing about what the variable holds. Renaming it to text makes the intent obvious. The formatting, the loop condition and the early return on cancel all stay as they are.

The related tidy in the parameterless step() removes the (string)null cast and passes plain null. I still need to check that no other single-argument step overload accepts a reference type, because that would make the bare null ambiguous or send the call to the wrong method. No new test is needed. Existing progress tests should still show the same label, with and without stats, and should still stop when the user cancels.